The 0.5-foot minimum split remainder in CreateBend is written as a bare literal in many places: the split math, the feasibility checks and the diagnostic log messages. These copies can drift apart and the logs could report a different value from the one the code enforces. Make every use come from a single named setting.

Right now the split-remainder rule is a literal 0.5 scattered through CreateBendCommand. In this file it shows up in the single-bend infeasibility log and in the clamp that returns Math.Min(targetFeet, lengthFeet - 0.5). Other partial files repeat it in PlanTerminalKeep, in the end-keep fallback, in the coupling-candidate filter, and in the tolerance summary that is logged at startup. MinimumConduitLengthFeet and LengthToleranceFeet already exist as named constants, so this rule should follow the same pattern. I'll add MinimumSplitRemainderFeet beside them and route every use, both arithmetic and logging, through it. The value stays 0.5, so behaviour does not change.

I'm not going to fold in other 0.5 literals, such as the align station-cluster tolerance. They mean something different, so I'll give those their own named constants on AlignBendsCommand instead. A test should check that the logged minSplitRemainder equals the constant, and that a straight whose remainder is just under the limit is still rejected.